On the authority/user grid, choosing a new authority through the popup fills in the code and name, but the row is not marked as changed, so saving ignores it. Also, saving a row whose sign flag is unchanged wipes the stored signer resident number. Picking an authority should save, and untouched signer data should be kept.

When the popup returns, the handler writes pop.paramRtn.RTN_CD and RTN_NM into currRow["AUTH_CD"] and currRow["AUTH_NM"], but it never touches currRow["MODE"]. The save routine probably decides what to persist from MODE, so a row that was otherwise unchanged stays "" and the new authority is dropped. I'll read MODE as a string and set it to "Edit" when it is empty or "Delete". I'll leave other values, probably "Insert" for new rows, alone so a new row is not turned into an update of a record that does not exist yet. Reviving a row marked "Delete" is deliberate: picking an authority shows the user wants to keep it.

In the update SQL, the SIGN_RESNO CASE handles only the N→Y and Y→N transitions. It has no ELSE, so every other case returns NULL and the column is overwritten. Adding ELSE SIGN_RESNO keeps the current value. Tests should check that a popup pick on an unchanged row is saved, and that saving a row with the same SIGN_YN keeps SIGN_RESNO.